When an upload is given a file that cannot be read (missing, locked, or without permission), the FTP client still sets binary type, opens a passive data connection and sends STOR before it fails. The server is left with a pending transfer and possibly an empty file. A file that can't be read should fail before anything is sent to the server.

Right now Upload sends TYPE I and PASV, parses the 227 reply for the data address and port, connects the data socket, and sends STOR with the file name. Only after a 150 or 125 reply does it call File.OpenRead. If the open throws, the exception leaves a connected data socket and an accepted STOR behind. The server probably ends up with a zero-length file or an aborted transfer, and the control connection is in an odd state for the next command.

The simplest fix is to open the file first and run the whole exchange inside the using block. A bad path then throws before any command goes out, and the stream is still disposed if TYPE, PASV or STOR fails. I could check File.Exists up front instead, but that misses permission and lock errors and leaves a race, so I won't. A test should give Upload an unreadable path and confirm that the server receives no TYPE, PASV or STOR command.